The current-user response says whether the admin still has the default password, but that flag is wrong. Once any password hash is stored, it reports false, even if the stored password is the default. It should report true exactly when the admin's password is still the default, so users are prompted to change it.

Today `PasswordService.IsDefaultPassword` ignores its `currentHash` argument. It only checks `GetStoredHash()` and returns true when that is null, which is the missing or corrupt file case. So after the first password change, even one that sets the default "123456" again, the flag is stuck at false. Changing the password to something else also leaves it false, so the flag never describes the actual password. I will make the method use the hash it is given. A null hash still counts as default, because the seeded admin then still has the default password. Otherwise I will BCrypt-verify `AuthConstants.DefaultPassword` against the hash. I also need to check that the current-user handler actually passes the stored hash in. It probably does.

The test should pin down both directions through `GetCurrentUserRequest`. After setting admin to "123456", `IsDefaultPassword` must be true. After changing it to "changed", it must be false. Other tests log in as admin with "123456", so the test restores that password in a finally block even if an assertion fails.